The report service's partial files no longer agree on how the nested report context is reached. The cash-shift, inventory-movement and waste reports still go through `_svc`, read the range as `_from`/`_to`, and resolve waste reason names with `Loc`. Sibling parts use yet other names (`_work`, `rc`, `bfh`). The reports should all use the context's single set of names again, so the service builds and is readable in one style. The reports must behave as before: inclusive date bounds, the same columns in the same order, and newest records first.

All three methods in this partial live inside the nested Ctx helper. Each queries the store for records whose BusinessDate lies between the range start and end, inclusive on both sides, and builds its result through New. They reach the store and the POS settings through a field named `_svc`, and they read the bounds from `_from` and `_to`. The waste report also maps reason codes to display names by passing `Loc` to ToDictionary. The other partial files of ReportService do the same job with other handles: `_work` in the employees report, `rc` in the loading and profit-and-loss code, `bfh` in the stock reports. Some of them already use plain `from` and `to` for the range.

So the context is being settled on one shape: the enclosing service reference is `core`, the range is `from` and `to`, and the localised-name helper is `LocalName`. Probably these are the context's constructor parameters and members now. The old `_svc`, `_from`, `_to` and `Loc` references in this file then point at nothing, or at least read differently from every sibling part. I am renaming the references here rather than keeping the old fields as aliases next to the new ones. Two names for the same store or the same date would leave readers unsure which one is authoritative. The siblings are converging on `core`/`from`/`to` anyway, so this file follows them. The header comment and the inline comment about shift bounds name `_from`/`_to` too, and they change along with the code so the documentation matches.

The report logic itself must stay untouched. The predicates keep `>=` on the start and `<=` on the end, so a record dated exactly on either bound still appears. The column definitions and their totalling flags stay as they are, since row values must line up with the columns passed to New. One detail needs a moment's care. `from` is a contextual keyword in C#, but only inside query expressions. These filters are lambdas, so using it as an identifier is fine. The `LocalName` method group has to have the same shape `Loc` had (reason in, string out) for ToDictionary's element selector to bind, and I still need to check that against its declaration.

Elsewhere, the other partials need the same treatment, and those edits are already underway. I should search the whole service for any remaining `_svc`, `_work`, `rc`, `bfh`, `_from`, `_to` or `Loc` use before building. I also need to check that `core` exposes both `Store` and `Pos`, because the waste report reads `WasteReasons` from `Pos`.

For tests, I want each of the three reports run over a range with records on the first day, on the last day and just outside. The test should assert that exactly the in-range ones come back, newest first. It should also check that each row's values match the column order, and that a waste record shows its reason's localised name. These pin the behaviour down so the renaming is proven to change nothing observable.